The report code-behind files import a lot of Stimulsoft namespaces they never use, such as Localization, Serializing, Export, Painters and Units. This makes the files noisy and ties them to library areas they don't depend on. Only the imports the code needs should remain.

This file's namespace block imports Stimulsoft.Base.Localization, Stimulsoft.Base.Serializing, Stimulsoft.Report.Export, Stimulsoft.Report.Painters and Stimulsoft.Report.Units. These look like leftovers from the designer's standard import template, not from anything this report uses. What the code probably does need is Base, Drawing, Report, Components, Dictionary, Events, Print and the EBP BandReportServices namespaces. I drop only the five unused ones and leave the rest as they are. I am not adding global usings or making a shared import file, because these report files are standalone code-behind and each should stay self-describing.

The risk is that some type or extension method only resolves through one of the dropped namespaces. Removing one could also change which type an ambiguous simple name binds to. Compiling the report is the real test: it should build with no new errors, and the rendered output should be unchanged. The sibling report files get the same cleanup, each with its own set of unused imports, and each needs the same build check.